The grid settings object can save a grid's layout automatically, but it has no matching way to restore the layout automatically when the grid comes up. Users who keep per-user settings also want their stored layout to decide whether it is loaded and saved automatically, through stored "AutoLoadLayout" and "AutoSaveLayout" values, rather than always using the options set at design time. The settings class should also implement the standard VCL persistent interface under its normal name, and the hint list box should be constructible from just an owner. Without these, saved layouts are never reapplied and user preferences are ignored.

The settings class implements a persistent interface whose name, `__n529e580687b6b2426e710764`, is unclear. `AssignTo`, `DefineProperties` and `GetOwner` are implemented explicitly against it and forward to `TPersistentHelper`. Related classes such as `TXGridStyle` and `TXColumnReport` are moving to `Borland.Vcl.TPersistent`, so I will change the base list and the three explicit implementations here as well, keeping them the same. The class already has `AutoSaveLayout` but no load counterpart, so a layout that was written out is never read back on its own.

I will add a protected virtual load routine next to `AutoSaveLayout` so the two form a pair and a descendant can override either one. It calls `ReadLayout(null)` first so that `FLayout` holds the stored values. If `soUserSettings` is set in `Options` and the layout contains an "AutoLoadLayout" entry, it clears `soLoadLayout` and `soSaveLayout` from `FOptions` and sets each flag again only when the stored value parses to 1 through `StrToIntDef` with a default of 0. After that, if `soLoadLayout` is set, it calls `ApplyLayout`. I could instead have `ApplyLayout` consult the stored flags itself, but that would mix the question of whether to load with the act of applying. It would also hide the user's save preference from `AutoSaveLayout`, which reads the options later. Rewriting `FOptions` once at load time keeps both paths consistent.

The edge cases matter. The user override applies only when the "AutoLoadLayout" key exists. If it exists but "AutoSaveLayout" does not, saving ends up switched off, because both flags are cleared first. A value that is not numeric, or any number other than 1, counts as off. When `soUserSettings` is not set, the stored keys are ignored and the design-time options stand. The layout is read in every case, even when nothing is applied. That is probably acceptable, but it is worth keeping in mind for grids that have no stored data.

I am also adding an internal `FLoaded` flag, probably to record that the automatic load has run so it does not run twice. The grid's loading path still needs a look so that it calls the new routine and sets that flag at the right time. Separately, `TXHintListBox` gets a constructor that takes only an owner and passes it to the base, next to the existing `CreateNew` overload, along with an internal `FActionLists` field. Other declarations in the unit are growing at the same time, for example `TXDBGridOptions` moving to `ulong`, so any code that stores or masks those options may need checking.

A test should pin down the following. With user settings on and stored values of 1 and 0, the layout is applied and auto-save is off. With the "AutoLoadLayout" key missing, the original options are untouched. With user settings off, stored keys have no effect. A garbage value is treated as 0. Finally, the settings object must still round-trip through `AssignTo` under the renamed interface.